The config file reader ignores the thread count, spaces-per-tab and icon font size settings, so anyone running from a config file cannot set them. It also skips Raima RDM connection strings. The config file should honour Threads, SpacesPerTab and IconFontSize, and accept RaimaRDM connection strings the way it already accepts VistaDB and the other database types.

The config reader takes scalar settings such as Stylesheet and SsisPackagePassword through GetConfigValue, passing the current field as the default. It also gathers connection strings per database element through AddConnectionStrings. But maxThreads, spacesPerTab and iconFontSize are never read there, so a config file cannot change them. RaimaRDM has no AddConnectionStrings call, so its entries in raimaOdbcConnectionStrings never get filled from the file. The element names should probably match the capitalised registry keys the options form now uses (Threads, SpacesPerTab, IconFontSize), so both sources agree.

I follow the existing pattern. Each value goes through GetConfigValue with the current field as the fallback, then through Convert.ToInt32, so an absent element leaves the value unchanged. A non-numeric value would throw from Convert.ToInt32, so I still need to look at how callers handle that. Raima entries get the default cleaning flag like the other ODBC-style sources, not the false flag used for report server entries. A test should check that each setting is parsed, that defaults survive when elements are missing, and that RaimaRDM connection strings end up in the list.